Tests that build the main window leave it subscribed to the static configuration events DESchemes.SchemeChanged and DEPlugins.PluginChanged after it is disposed. When a later test saves schemes or plugins, the event still calls into the dead form. Today one test works around this by clearing those private event fields through reflection and restoring them afterwards. That is brittle and depends on private internals. Each main window created by a test should stop listening once it is disposed, so no test has to patch the events.

Right now the test saves the SchemeChanged and PluginChanged backing fields through reflection and nulls them before building FrmMain. It puts the old handlers back in the finally block. The comment says why: earlier tests' main windows are disposed but still hang on the static events. This only hides the problem inside this one test. Any other test that saves config after a disposed FrmMain can still call into it. Restoring the saved handlers also re-attaches those stale forms, so the problem comes back for later tests.

The cause is where the form gets made. Every test window comes from MainFormTests.CreateMain. I want that helper to hook main.Disposed and unsubscribe DESchemes_SchemeChanged and DEPlugins_PluginChanged from the two static events. The app has only one main form, so doing this in test setup fits better than changing FrmMain. Those handlers are probably private, so I build the delegates with Delegate.CreateDelegate bound to the instance. Removing an equal delegate (same target and method) works. With that in place, the reflection fields, the clearing, and the restore in this test can all go. The MdiParent/Workaround saving and the plugin/scheme list restore stay as they are.

Edge cases: a form that is never disposed still leaks, but every test here uses `using`. If a handler is renamed, CreateDelegate throws, and that failure is loud rather than silent. The test should show that saving schemes or plugins after a disposed main window no longer reaches it, and that this test runs cleanly without touching private fields.